Some C# in the pipeline import and module-configuration code carries casts to nullable string that do nothing, and the build probably flags them. Those casts should go so the code reads cleanly, while what the import duplicate summary and the configuration save produce stays exactly the same.

In PipelineController's import loop, each detected duplicate adds an anonymous object to resumen.DetalleDuplicados, up to 50 entries. The object's values depend on visiblePara. The visible branch casts dup.Nombre to string? for existente, which is probably redundant because Nombre is already a string. The casts that do matter are the ones on literals and value types. The hidden branch's (string?)null fixes existente's type, and (int?)dup.IdProspecto pairs with (int?)null, so both arms of the conditional stay the same anonymous type. I'm only dropping the cast on dup.Nombre. I'm leaving the motivo cast as it is to keep the change narrow.

The module-configuration save service has a similar cast in the nombre ternary. There, null against Trim()'s result already infers string, so that cast goes too. A test should confirm the behaviour is unchanged. An assigned or unfiltered user still sees existenteId and existente with the duplicate's name and motivo. Anyone else gets nulls and the generic "Ya existe el prospecto" notice. A blank Nombre still saves as null.